The test harness launches the game by creating a bare "Main" object with a Main component attached. That does not match how the real start program brings up the game. Tests should boot the same way the actual start does, so that what they exercise reflects real startup. This applies both to reaching the camp and to the offline start case.

Right now StartGame in WithServer, and a test in StartTests, create an empty GameObject named "Main" and add the Main component to it. Any setup the real scene object carries is missing: serialized references, child objects, other components. So the tests probably drive a thinner Main than the player gets, and things like menuManager may be wired differently. I want one protected static helper on WithServer that instantiates the prefab loaded from Resources at "Scenes/Main", the way the start program creates the scene's start object. A shared helper keeps both call sites identical.

Resources.Load returns null if the asset is missing or not under a Resources folder, so I still need to check that the prefab exists at that path. I also need to check that it carries Main and its dependencies. The existing assertions stay the right pins: InCamp must become true, the sync queue must drain, and with the server stopped a GenericPopup must appear without reaching camp.